Popup dialog callers refer to button slots through a PopupDialog.ButtonCode.Negative/Positive naming, while SetButton takes a plain int slot. Callers need named slot constants they can rely on for No, OK and Yes, and should be able to add a button that only closes the dialog without passing null target and method every time.

SetButton(int id, string text, GameObject obj, string method) activates buttons[id], sets its label, and stores obj in msgGameObj[id] alongside the method name for the click callback. GameController refers to slots as PopupDialog.ButtonCode.Negative and Positive. I still need to check whether that naming actually resolves. Either way, the slots are bare indices into buttons with no agreed names. I'll add a nested static class ButtonId with const ints NO = 0, OK = 1, YES = 2. I prefer this to an enum because SetButton keeps its int parameter, so existing int callers need no casts.

I'll also make obj and method default to null, so a dismiss-only button is just SetButton(ButtonId.NO, "No"). The click path with a null target still needs a look to confirm it only closes the dialog. GameController's quit prompt moves to ButtonId.NO and ButtonId.YES. The indices must match the order of buttons in the prefab. A test should pin down that SetButton(ButtonId.YES, text) activates slot 2 with that label and stores a null target.